Test setups that start the game call EngineLoop.LoadLevel("Start") directly. The loaded level is not settled the way it is after a real frame, so there is no single way to load a level in tests. New hangar tests also need to log in and reach the hangar through that same path. Tests should load levels the way the game does and share one way of doing it.

The start-screen tests write settings through Play.Settings and reset RcClient.Instance to null. They then call EngineLoop.LoadLevel("Start") straight away, and only afterwards drive frames through Play.Until or Play.Frames. A real load is followed by a frame, which is when the level actually comes into effect. Calling LoadLevel alone leaves the test in an in-between state. Each test must then make up for that with its own frame counting, and the counts already differ, such as the Play.Frames(3) before the version-error check. I also want a Hangar helper for the upcoming hangar tests that logs in and waits until the loaded level is "MechAngar". That helper needs the same loading step, so it belongs in Play and not duplicated at each call site.

I'll add Play.Load, which calls LoadLevel and then one EngineLoop.Frame, and switch both setup sites in this file to use it. The existing waits stay as they are. The extra frame from Load probably leaves the Until conditions unaffected, but the fixed Play.Frames(3) before the version-error dialog check still needs a look. The tests should show that the start screen and its version-error dialog still appear as before.